Every time a caller opens a dialog through UIDialogManager's ShowGameDialog, it has to spell out `true`, even though opening is by far the most common use. Opening a dialog should need only its name, with explicit `false` still closing the top dialog.

Both ShowGameDialog overloads, the generic one returning a component T and the one returning the GameObject, take a required bool `active`. When it is false, they pop the top of `activeDlgs` if the stack is not empty. Otherwise they open the named dialog. Callers such as UIABBMapBuilder pass `true` literally. I want a default of `true` on `active` in both overloads, so callers can write just the dialog name. I keep the parameter rather than adding separate Open and Close methods, because the close path and its doc comment (only the top dialog closes, and opening one already on top returns null) stay as they are.

The two overloads differ only by generic arity, so adding the default to both leaves overload resolution the same. Existing two-argument calls keep working unchanged. A test should check that a one-argument call opens the dialog, the same as passing `true`, and that passing `false` still closes only the top dialog.